Two T5013 calculations write their results to the wrong fields. The flag saying whether the summed amounts are nonzero lands on "T5013_R" instead of the slip's "T5013_1R" field. A box check lands on "T5013_1Box137Error" instead of the Box 104 diagnostic. Both results should reach the fields that display and use them.

In the first method, tmp0 and tmp1 are summed, and tmp3 is true when the sum is nonzero. That value is assigned under section "T5013_1" to the field "T5013_R". Every other name in that section carries the "T5013_1" prefix, so the field should probably be "T5013_1R". As things stand, the flag probably goes to a field nobody reads, and the real one stays unset.

In the second method, tmp7 comes from tmp4 combined with the negation of tmp6. It is assigned under "T5013" to "T5013_1Box137Error". The calculation is meant to drive the Box 104 diagnostic, so the target name is wrong. I only need to change the field names; the logic itself is fine.

I still need to check that "T5013_1R" and "T5013_1Box104Diag" exist as fields in the form definitions. I should also search for any remaining readers of the old names. Tests should confirm that a nonzero sum sets T5013_1R, that a zero sum clears it, and that the Box 104 diagnostic follows tmp7 for the current multiple.